The logging code is full of noisy older-style idioms: redundant casts, explicit delegate wrapping on event subscriptions, and copy-then-null-check blocks before raising events. It should read like idiomatic modern C# without any change in behaviour, so maintainers can follow and extend it more easily.

In ActiveLogger, initialization assigns a new IQ2LoggerText to _logger through a needless cast to ILogger. It subscribes Logger_LogMessageReceived by constructing a LogMessageHandler explicitly. The relay then copies LogMessageReceived into a local, returns if it is null, and otherwise calls it. The doc comment explains that this local copy guards against a concurrent unsubscribe. The null-conditional Invoke reads the event field once and gives the same protection, so I can collapse the relay to one line and trim that sentence from the comment. Method-group conversion covers the subscription, and the implicit conversion to ILogger makes the cast unnecessary.

Behaviour must not move. The re-initialization semantics stay as they are, including the reinitialized shared static writer, and the relay still passes level and message straight through. The same cleanup goes into IQ2LoggerText, IQ2LoggerBase and IQ2UILogger for consistency. In IQ2UILogger the literal 200 ms throttle becomes UpdatePeriodMs, so that constant must equal 200. A test should check that a disk-space notice raised by the base logger still reaches ActiveLogger subscribers and that nothing fails when there are none.